The tests cover drawing shapes onto an image and copying it, but nothing checks what happens when an image is built from a region found in a grayscale mask. I want coverage showing that such an image is sized to the region's bounding box and that the expected pixels come out at the right byte positions, so a regression in region rendering gets caught.

The existing test, ImageDrawsShapesAndCopiesReadThroughImagePointer, draws shapes, copies the image and reads pixels through the image pointer. The constructor that takes a TubeBase.ImageProcessing.Region is never exercised, so a wrong bounding box, a flipped stride or a colour written to the wrong channel would pass unnoticed. I will extend this test rather than add a new one, because the setup style matches, and rename it to ImageDrawsShapesCopiesAndRendersARegion so the name says what it covers.

The fixture is an 8×8 GrayImage with two pixels set to 0, at (3,2) and (5,4). I build a Region from mask.Pointer with arguments 8, 8, 8 and 0. I take these to be width, height, stride and the value that marks region pixels, but that needs a look before I rely on it. The two pixels span three columns and three rows, so the rendered bitmap should be 3×3, and that size is the main assertion. After locking the bitmap I read raw bytes at offsets 0 and 1 of the first row and at offset 2*Stride+2. The last one pins down that rows advance by data.Stride, not by width. I read with Marshal.ReadByte from data.Scan0, which needs System.Runtime.InteropServices, instead of opening another unsafe block. The expected values are 0, 255 and 0. Offset 1 reading 255 probably means region pixels are drawn in green, but I should confirm the pixel format and colour against the constructor before fixing these expectations. Finally I call Unlock with the same BitmapData, and the using blocks dispose the image and the mask.